When the ball takes control and the board is supposed to level, the reset stops for every piece as soon as any one piece is back at its original rotation. The other pieces stay tilted. The reset should keep running until every piece is level.

Today Moving loops over NivelARotarASuSitio, slerps each piece toward originalRotationValue and zeroes that piece's PlayerControls euler. Inside the loop it clears Haciendocosas as soon as it finds one piece whose rotation equals the target. A piece that is already level, or that arrives first, therefore ends the reset for all the others. The flag is probably what keeps Moving being called, so the remaining pieces freeze partway.

I will invert the logic. At the top of each call I assume the job is done by clearing Haciendocosas. Any piece whose rotation still differs from the target sets the flag back to true. The flag then drops only on a pass where every piece matches.

One edge case is an empty array: the flag now clears at once on the first call, and that seems right.

The J07 test should pin this down. It uses a board whose first piece has a disabled PlayerControls and already sits level, next to a tilted piece. The test should check that the tilted piece still reaches the target rotation.